When a user lacks permission 220 and tries this context-menu action, the warning ends with AppHelper.SupportInfo. Other permission-denied dialogs end with a mix of AppHelper members instead. All these warnings should end with the same application details, so users see the same information whatever screen refused them.

The handler subtvb_Delete, wired to ContextRefreshItem.Click, first calls MainMenuHelper.IsFeatureAllowed(220, …). If that returns false, it shows an XtraMessageBox and exits. The message is the translated CHECK_2001 text, then 220 and " sai!", then a line break and AppHelper.SupportInfo. The cause is only that each form picked its own AppHelper trailer. Elsewhere I find AppTitle, AppDetails, UserName, LicenseEdition, EditionName, AdminContact and azee all used in the same place.

I'll settle on AppHelper.AppInfo as the one trailer and change only that operand. The permission number, the translated keys, the title, the buttons, the icon and the Exit Sub stay as they are. Reworking the message text or adding a shared helper would be a bigger change than this needs. The same swap has to be made in the other denial dialogs, and I still need to check that AppHelper exposes AppInfo. A test should deny feature 220, then check that the dialog ends with AppInfo's value and that nothing after the check runs.